The main window's language menu labels each choice in the current UI language only, as "韩语", "中文" and "英语". A user who cannot read Chinese cannot find English or Korean. Each language button should be labelled in its own script with its culture code, so anyone can pick their language. The main window also needs tidying. It should not offer a maximize button or a size grip, and it should redraw without flicker. It should react to keyboard input at the window level and when it gains or loses focus or is moved. Several toolbar buttons should route to handlers whose names match the buttons.

Right now the language panel's three child buttons show "韩语", "中文" and "英语". Those are Chinese words for Korean, Chinese and English. A language switcher is exactly the control a user reaches for when they cannot read the current UI, so it has to be readable in every language. I am relabelling them "韩文(ko-KR)", "中文(zh-CN)" and "English(en)". The Chinese and English names are in their own script, and the culture code gives a fallback anyone can recognise. The buttons keep their 74×74 size. The longer strings may wrap or clip inside that square, so I will check them on screen.

The pages elsewhere are getting their own reload methods. Each one calls MultiLanguageUtils.UpdateLanguage against Form_Main.LangResFile and reads its message table. So switching language is meant to refresh the whole UI at runtime, and the main form drives that. I am wiring MouseDown and MouseUp on the Chinese and English buttons in addition to their Click handlers. The Korean button keeps only Click and MouseLeaveEvent, which is an asymmetry I should either justify or fix. What those mouse handlers do lives in the code-behind. I still need to confirm it does not switch language twice, once on MouseUp and again on Click.

Several Click wirings currently point at handlers named after other things. childButton_DataAnalysis goes to cbSaturationAnalysis_Click, childButton_CabinetToCabinet to cbCabinetToRefer_Click, and childButton_measImage to cbChartMeasure_Click. The record and parameter buttons use names that differ from the ones the code-behind will carry. I am pointing each at a handler whose name matches the button or its role, such as childButton_DataAnalysis_Click, childButton_cabinetRecord_Click, childButton_cabinetParas_Click and childButton_correctParas_Click. The form's Load and FormClosing move to Form_main_Load and Form_main_FormClosing. The designer only wires events, so every one of these names must exist in the code-behind with the matching delegate signature or the build fails. The old method names must also not linger as dead code or stay referenced from elsewhere. That still needs a look. I am editing the designer directly rather than adding extra subscriptions in the constructor. Keeping all wiring in one place means the Visual Studio designer stays the single source and won't silently drop hand-added hookups on the next regeneration.

For the form itself I am setting DoubleBuffered to reduce flicker when the form repaints. The border is already Fixed3D, so MaximizeBox is turned off and SizeGripStyle is hidden to match a fixed-size layout. KeyPreview is on so that KeyDown and KeyPress reach the form before any focused child control. That is one way form-level shortcuts work when a page holds focus. I am also subscribing Activated, Deactivate, LocationChanged and MouseCaptureChanged. These are probably for keeping an owned window, such as the preview form, positioned and shown correctly as the main window moves or loses focus. I still need to verify the code-behind's intent there. I must make sure the KeyDown handler does not swallow keys that text boxes on the tabs need.

Another file now compares against EnumFileType.Access unqualified. That implies a using for Nova.Database there. It is not part of this form, but it belongs to the same change set and has to compile.

A test should pin down three things. The three language buttons show the new self-named labels. Clicking each one switches the resource file and refreshes visible pages. Each renamed toolbar button still opens the same page it did before. I would also check that the window cannot be maximized, that a shortcut key works while a child control has focus, and that Load and FormClosing still run their existing startup and shutdown logic under the new handler names.